The success value of enCommunicationErrors goes by several names across the code. This file checks and returns SUCCESS. Other files use NO_ERROR, CommDataErrorNone or None for the same idea. Readers can't tell whether these are distinct outcomes or aliases, and comparisons written with one spelling look suspicious next to code using another. We want one canonical name for "no error" used everywhere, including every connect, disconnect, firmware and device-type check in the communication base handler. Success and failure behaviour must stay exactly as it is today.

Today the base handler starts each aggregate result at enCommunicationErrors.SUCCESS. connectControlbox and disconnectControlbox return SUCCESS on the good path. The multicast connect and disconnect loops compare each box's code against SUCCESS and overwrite oResult on failure, so the last failing code wins and every box is still attempted. The firmware-availability check, the firmware-version loop over ConnectedControlboxInfoList and the device-type loop also seed oResult with SUCCESS before looking for problems.

The trouble is naming, not logic. Elsewhere in the project the same enum's "no error" value appears as NO_ERROR in the CommHigh connect and disconnect helpers and PlaySound, as CommDataErrorNone in the metadata and output-writing code, and as None in the factory image download and commit functions. Whether these are separate members sharing a numeric value or already aliases, the mix makes every equality check a question for the reader. The project is converging on OK as the one spelling, so this file has to move from SUCCESS to OK alongside the others.

I could leave SUCCESS as an alias and only switch the other files. That keeps the ambiguity alive, and a later comparison against the "wrong" alias would still compile and quietly confuse people. It is better to use OK at every site here. After that, the enum definition probably needs a look so that SUCCESS, NO_ERROR, CommDataErrorNone and None can be retired, or at least marked obsolete, once nothing references them. I also have to be careful with Communication.Base.DataTypes.ECommunicationError.SUCCESS and ECommunicationError.NO_ERROR. Those belong to a different enum, used in SCommunicationError, and stay as they are. Only enCommunicationErrors members change. Disconnect_failed, HARDWARE_NOT_INITIALIZED and FIRMWARE_NOT_AVAILABLE are failure codes and stay unchanged.

The edge case that matters is the numeric value. If OK does not have the same underlying value the old names had, any persisted codes, logging or casts to integer would shift meaning. Before removing anything I need to confirm OK carries the value that SUCCESS carried. The "last failing code wins" behaviour in the connect and disconnect loops must stay exactly as now. The initial seed changes name only, and the inequality check still separates success from failure the same way. Other callers of these functions, for example PlaySound's success flag, compare against OK after this, so the spellings must agree across files or a genuine success would read as failure.

A test should connect and disconnect a mix of responsive and unresponsive boxes. It should check that all succeeding returns OK, and that one or more failures return the last failing code, such as HARDWARE_NOT_INITIALIZED or Disconnect_failed. A check that an available firmware revision yields OK, and a missing one FIRMWARE_NOT_AVAILABLE, would pin the firmware path. Asserting that OK's integer value equals the former success value guards the rename itself.